The loop that builds the three-level category menu names its MenuData entries `data`, `subData2` and `subData3`. These names do not say which level each one is, so the nesting is hard to follow. They should name the first, second and third category levels clearly. The resulting `_menuList` must stay exactly the same.

Right now the loop walks `firstList`. For each first-level category it creates a MenuData with Code and Name, walks `childrenModelCategoryDTOList` for the second level, and then walks the third level. Third-level entries are the only ones given an Id. Each level is attached to its parent's ChildList, and the top-level entry goes into `_menuList`. The generic name `data` and the numbered `subData2`/`subData3` make it easy to add an entry to the wrong parent's ChildList when reading or editing. I'll rename them `firstData`, `secondData` and `thirdData` to match the `first`, `second` and `third` loop variables.

This is a purely local rename. The null-coalescing fallbacks to empty lists stay. So do the fields set at each level and the order in which entries are added. No signature changes and nothing outside the method is touched, so callers need no update. Other files are getting similar naming cleanups, but this one stands alone. A test could feed a nested first/second/third structure, including a null child list at some level, and check that `_menuList` has the same tree, with Ids only on the leaves.